The ATC flow is hard to follow because many calls go through one-line helpers that only pass their arguments on to another method. UpdateSpeechToController, DecideNextStep, HandOffToController and OnClearedToLand all just call SetATCController. IssueHeadingInstruction and DoDirectTo just call HandleHeadings. DoSquawk just calls DoEventOnChange. initAltAbove just reads and writes a flag field. Several of these helpers have unclear names. A reader has to open each one to learn what really runs. Call sites should name the real method directly, and the ATC phrases, handoffs and altitude checks must behave exactly as they do now.

Near the top of this class there is a cluster of members that each only forward to another method. UpdateSpeechToController, HandOffToController and a member with an unclear name all pass their four arguments straight to SetATCController. DecideNextStep does the same but fixes lastIsCallSign to true, and OnClearedToLand fixes both the greeting and call-sign arguments. IssueHeadingInstruction, DoDirectTo and another unclearly named member all forward the same five arguments to HandleHeadings. DoSquawk forwards to DoEventOnChange, and GetFlightNumberOfNearestInbound forwards to TrafficNearNumber. The initAltAbove property only gets and sets the flag field beginning cf87d58c. The speech helper class has the same pattern: one internal static member forwards to InitiateClearToLand and another to AddPhraseWindsToNoTower.

None of these add any logic. They are only second names for the same call. That is costly because the names suggest different behaviour. "DecideNextStep" reads like branching logic, and "DoDirectTo" reads like a separate routing step. In fact both are a controller assignment or a heading instruction. The doc comments on the wrappers try to explain this, which shows the names alone do not.

I could keep one wrapper per target and give it a better name. That would still leave two names for one operation. The targets already have clear names: SetATCController, HandleHeadings, DoEventOnChange, TrafficNearNumber, InitiateClearToLand and AddPhraseWindsToNoTower. So I will delete the wrappers and have each caller use the target directly. For the initAltAbove property, callers will write the field itself. Its name is not clear, but that is the name the other approach step-downs already use. Having two names for one flag is worse.

The fixed arguments need care. DecideNextStep calls become SetATCController with includeGreeting false and lastIsCallSign true, matching what the wrapper passed. Every heading call keeps its exact kias, mach, force and turn-direction values. The direct-to path passes force true, while the approach parts pass false. The altitude flag must still be set just before CheckAssignedAltitude and cleared just after it, in the same order, because the comments say that order changes the check. The clear-to-land call must stay inside its current condition: it is skipped when the state is already ClearedToLand or ClearedTouchAndGo. Elsewhere it runs only when no traffic is on the runway and the aircraft is within 2.0 of the runway position.

Every caller in the other ATC files has to be updated: the approach step-downs, the direct-to handling, the tower and ground handoffs, the hold-short numbering and the no-tower winds phrase. The compiler will catch any caller I miss, since the wrappers will be gone. UpdateSpeechToController and OnClearedToLand may have callers in files I have not updated yet, so the build decides that. Some comments still use the old names, such as the one about DoDirectTo appending the vector and the one naming initAltAbove. Those comments still need a look so they do not point at members that no longer exist.

This change is meant to leave behaviour unchanged, so tests should check that the output is identical. The initial and display phrases for a direct-to vector, an approach step-down, a tower handoff and a no-tower landing clearance should match exactly. The clear-to-land phrase should still be skipped for an aircraft already cleared to land or cleared for a touch-and-go. The hold-short phrase should appear only when the nearest-inbound number is above 1. After the altitude check the flag should read false again.